The tab group gives callers no way to take a tab out at runtime, for example when a panel should hide a tab the player can't use. If the tab object is simply destroyed, the group keeps finding tabs by scanning its children. A tab destroyed during this frame may still turn up there, because Unity defers destruction to the end of the frame. The group also cannot report which tab was picked as the default, or hand over the list of tabs it manages. Removing a tab by tag should reliably drop it from selection, and both facts should be queryable.

Right now TabGroupScript has no stored set of tabs. Both SelectTabByTag and SelectTab call GetComponentsInChildren<TabButtonScript>(true) every time: the first to find a tab by Tag, the second to loop over the buttons and call SetSelected. So "the tabs of this group" is simply whatever sits under the transform at that moment. SetDefaultTab forwards to SelectTabByTag with raiseEvent true and then forgets which tab it chose. GetCurTab gives the current tab, but nothing records which one was the default.

I'm going to cache the tabs in a lazily built list, filled from the same GetComponentsInChildren(true) call on first access and exposed as TabBtnList. Both selection paths will then read from that list. Removing a tab by tag takes it out of the list and then destroys its GameObject. Because the list is what selection reads, a removed tab stops being found or selected at once, even before Unity actually destroys it at the end of the frame. An unknown tag leaves everything as it is. Tab lookup stays first-match by Tag. SetDefaultTab will also store the matching tab as DefaultSelectedTab, or null if no tab has that tag.

There are trade-offs. Tabs added under the group after the list is built won't be picked up. Removing the current tab doesn't clear mCurTab, so GetCurTab could still return the destroyed tab; callers that remove the selected tab should pick another one. DefaultSelectedTab can also end up pointing at a removed tab.

A test should check that after removal, SelectTabByTag with that tag does nothing and the removed tab no longer appears in the list. It should check that SelectTab leaves only the chosen tab selected, and that DefaultSelectedTab matches the tag passed in.